For the MS4 and MS5 memory sizes, the three trailing data fields are filled from the wrong pages. The block addresses that trigger the mapping do not match the last pages of those tags, so reads of the final pages leave the fields empty or misassigned. They should map from the real last three pages.

In the MS4 and MS5 cases, the code compares data.Block, a hex string, against fixed addresses. When the block equals the top address, it fills data1, data2 and data3 from the first three entries of m_MifareUltralightData. One address lower fills only data2 and data3, and two lower fills only data3. For MS4 the addresses are "27", "26" and "25". For MS5 they are "47", "46" and "45". In both sizes these sit five pages below where the final pages actually are, which is 0x2A to 0x2C and 0x4A to 0x4C. So a read that reaches the true end of memory never matches, and a read at the old addresses fills the fields from ordinary pages instead.

I could derive the addresses from a per-size last-page value. But the other memory-size cases in this switch use literal strings, so I'll correct the literals in place and keep the style consistent. The comparison is exact and case-sensitive, so "2C" only matches if data.Block is formatted in uppercase hex. I should check where it is built. The other cases are not touched, and whether their addresses are right deserves a separate look.

A test should cover each of the two sizes. Starting at the top, top-1 and top-2 addresses should fill the right fields from the right buffer entries. The old addresses should no longer fill any of them.